The sampling class that gathers CPU, RAM, GPU, temperature, disk and DPC readings stores its performance-counter collector in a private field with a one-letter name. Every counter lookup in the sampling routine goes through that cryptic name, so anyone reading or maintaining the code has to scroll back to the declaration to see what it is. I want the field to have a descriptive name that says it holds the PDH collector, used consistently everywhere in the class. Nothing about what gets sampled or reported should change.

Today `Stats` keeps its PDH collector in a private field called `_p`. `Start` creates the `Pdh` instance inside a try block, registers the counters (DPC time, disk idle, total processor utility, the optional GPU 3D engine, thermal zone, per-core utility and parking counters, and processor performance), and records in `_hasGpu3d`, `_hasTemp`, `_hasCoreLoads` and `_hasParking` whether the optional ones were added. `Sample` then reads through `_p` many times: a null-conditional `Collect`, plain null checks before `Get`, and null-forgiving `GetArray` calls inside the blocks guarded by the `_has*` flags. The comment above the field already says "PDH collectors", which shows that the name alone does not carry the meaning.

No behavior is broken. The issue is readability: `_p` appears next to `_prevIdle`, `_prevKernel` and `_prevUser` and could be read as "previous" or anything else. I'm renaming it to `_pdh`, which matches the type name and the "pdh init" log message and leaves no doubt about what it holds.

I considered other options. One is to split the collector into several fields, one per counter group. Another is to wrap each counter read in a small helper that hides the null checks. Both would restructure `Sample`, and the request is only about clarity. A plain rename keeps the diff mechanical and easy to review, and it leaves the mix of null-conditional, null-checked and null-forgiving access exactly as it is. Each of those forms is correct where it sits: the `!` uses only run when a `_has*` flag is true, and those flags can only be true after `_pdh` was assigned and its `Add` succeeded. I'm also not touching the counter paths or the second string passed to `Add`. The values "perf" for the thermal counter and "freq" for per-core utility look mismatched, and it's unclear what that argument is used for, but reads go through the full counter paths, and changing those strings would not be a rename.

Since this is a rename, the main risk is missing an occurrence. If one is missed, the build fails, so that part is self-checking. I have to cover the declaration, every assignment and `Add` in `Start`, the `Collect` at the top of `Sample`, the utilization read, the GPU and temperature arrays, the core-load and parking loops, the processor performance read, and the DPC and disk reads at the end. The field is private, so no other class can reference it. The class declaration is not marked partial, so no other file should need changes. I'll still search the project for `_p` to be sure nothing like reflection names the field.

One subtle point is that the initialization order stays the same. `_hasGpu3d` still depends on `!Nvml.Available` short-circuiting before the `Add` call. If `new Pdh()` or any `Add` throws, the field still ends up null or partly set up, and the sampling paths still fall back to NaN, 0, or 100 for disk idle, exactly as before.

Tests here amount to confirming the change does nothing to behavior. The project must compile. A snapshot taken through `Sample` should report the same `Cpu`, `Gpu`, `CoreLoads`, `ParkedCores`, `CpuPerfPct`, `DpcPct` and `DiskBusyPct` values as before. The case where PDH initialization fails should still produce the non-PDH CPU figure and a zero `DiskBusyPct`.